A stability analysis keeps its results only in memory. The run writes no file, so once the workspace is closed and opened again the results are gone and the analysis has to be run again. The archive of an analysis also leaves its results out. What is wanted is for a run to save its results in the analysis's own folder in the workspace. That file should be listed among the analysis's output and archive files, and an analysis made again when the workspace reopens should read its results back from it. Reopening a saved workspace should then show the last results without a rerun.

At present `StabilityAnalysis.GetResultsFilePath` returns null and `GetOutputFiles` returns an empty list. The run leaves its results in `Results` and nowhere else. I am giving the analysis a real results file, named `stability` plus the extension, under `GetPhysicalPath()`, and creating that folder on demand. `GetOutputFiles` will list that file once there are results, and `GetArchiveFiles` will add the output files to the input files.

That breaks an assumption the stability run tests in this file rely on. Their `RunAnalysis` helper subclasses `StabilityAnalysis` and is built with the parameterless constructor and `Name = "Stab1"`. It has no parent and no workspace. Until now that was harmless, because completing the run touched nothing on disk. With a results file, completing the run probably calls `GetPhysicalPath()` on a detached concept. I expect that either fails or resolves to a path outside the test's folder. Either outcome is wrong for a test.

I want the tests to exercise the real path logic, not an override of it. So the helper should be built the way the Command window's script builds an analysis: under an `AnalysesFolder` named "Analyses" in a workspace, with the name "Stab1" passed to the base constructor. `StabilityAnalysis` probably already has the (parent, name) constructor, since the new read-back test calls it directly. The workspace only needs a name ("WS") and a file name, set through the `IWorkspace.SetFileName` interface to `WS.hyd` inside the test's own folder. That way each test writes its results file beside its own load case and panel model files, and the test's existing cleanup of that folder removes it. A small static factory inside the helper keeps every call site down to `new RunAnalysis(folder)` with the same initialisers as before, minus `Name`.

I am deliberately not calling `InitializeWorkspace` in this helper. These tests only need the analysis to have a physical location. If attaching to an uninitialised workspace turns out to trigger validation or service lookups that fail, I will need to revisit that. The read-back test does initialise its reopened workspace, and the Wadam test shows that attached concepts get validated once services are present. Tests in this file build several analyses all named "Stab1". They stay apart only because each one roots its workspace in a different `folder`, so the folders must stay unique per test.

Alongside the file, I am fixing the row-enabling flags that currently always return true. `HasSpecifiedHydroModel` and `HasSpecifiedHeelingForceModel` will follow whether their references have a value. The two `LoadCaseDefinitionIs…` flags will compare `LoadCaseDefinition` with the matching value. None of that affects this file, but the existing stability tests around the load case and heeling force set-up should keep passing unchanged.

The tests should pin down several things. A completed run produces exactly one output file, `stability.json`, under the analysis's physical path. That file is in the archive files. A fresh `StabilityAnalysis` with the same name, in a reopened workspace that has the same file name, reads back the same load case names and righting arms. The reopened analysis's results grid is served from those read-back results. The runs in this file then confirm that the upright, heeled and GM-criterion results are unchanged now that the analysis lives in a workspace.